The net.tcp binding setup can fail at runtime because the send timeout is set to TimeSpan.MaxValue, which probably cannot be turned into a millisecond timeout further down the stack. Sends should still wait as long as possible without failing. Configuring the binding should also not assume a reliable-session object is present.

The binding method builds a NetTcpBinding with security off and sets ReceiveTimeout, OpenTimeout, SendTimeout and the reliable session's InactivityTimeout all to TimeSpan.MaxValue. It also sets the reader quotas and message size to Int32.MaxValue. The send timeout is probably the one that reaches code which holds timeouts as an Int32 count of milliseconds, and TimeSpan.MaxValue does not fit in that. So I cap SendTimeout at TimeSpan.FromMilliseconds(Int32.MaxValue). That is about 24.8 days, which is still effectively unbounded for this service, and it fits the range an integer millisecond field can hold. I leave ReceiveTimeout and OpenTimeout at TimeSpan.MaxValue, since the change targets sends only. Whether either of them has the same limit still needs a look.

I also wrap the InactivityTimeout assignment in a null check on ReliableSession. That way the method does not throw a NullReferenceException if no session object is supplied, and it costs nothing when one is there. A test should check that the binding's SendTimeout equals Int32.MaxValue milliseconds. It should also check that opening a channel and sending a message with this binding completes without a timeout-range exception.